When I pick or re-check an option file in the Options window, the DLC version shown for it is not reliably that file's own version. The bytes are decoded with the PES 2013 routine, and the result is pushed into the currently loaded PES 2014 file's version data. That silently changes the loaded file. The version should come from the chosen PES 2014 file itself, and the loaded file should stay untouched. The profile should also save the version of its own option file, so it matches what the Options window displays.

Right now the DLC_Version_OF2014 getter reads a UShort from DLC_Version_Checksum_Data_OF2014 at Offset_OF_DLC_Version_2014. It maps 0 and multiples of 100 up to 700 to strings such as "3.00", and anything else to "". That decoding is tied to the loaded file's version block, so a file on disk has no way to use it. The Options code works around this by calling Get_DLC_Version_OF2013 on the raw 2014 bytes. That is probably the wrong layout, since those bytes are a 2014 file. It then assigns the result to DLC_Version_OF2014, and the setter writes the value into the loaded file's version block at 20, 24 and 52.

I'll move the decoding into a function that takes a byte array and an offset, and have the getter delegate to it with its current arguments, so the loaded file reads exactly as before. Reusing the property setter is exactly what causes the side effect, and a second copy of the mapping would drift, so a shared reader is the cleaner fix. On the loader side, a plain 2014 file needs its own block offset: right after the PNG block, meaning the PNG offset plus 4 plus the stored length. That computation should live in one helper that the main form's load path also uses. The file-level reader returns Nothing when the file is not a 2014 option file. TestFiles then falls back to the profile's version, and the Options save writes the text box value into the profile ini.

Edge cases: an unrecognised stored value still gives "", unchanged. A corrupt PNG length could push the offset past the array, and I still need to check whether Read_OF2014_PC guards against that. Tests should pin down several things. A file storing 300 shows "3.00". Choosing a file leaves the loaded file's version block byte-identical. A non-2014 file is rejected. The main form's checksum offset is unchanged.